The manifest class no longer compiles against the current shared libraries. Its checks on the result of DatasetIsEmpty use member names on DBConnector.TrueFalseErrorType such as Error_Insert, Empty and Not_Empty. Its calls to the common transaction and number-generation helpers are also written in a way that no longer resolves. Several other data classes have the same problem. This file should build again and should handle an empty result, a populated result and a query error exactly as it does now, so manifest lookups, numbering, locks and dangerous-goods checks keep working.

Right now every query in this class follows one pattern. It calls GetDataSet, then passes the result to DatasetIsEmpty and branches on the returned DBConnector.TrueFalseErrorType. The branches name Error_Insert, Empty and Not_Empty. Other classes that are being corrected at the same time have their own names for the same three outcomes: Zero and MinusOne, Err_Value, True_Value and False_Value, and NoRecords and NoError. These names don't agree with each other, and they don't agree with the enum that these classes are moving to. So the fault is not in this file's logic. The branch labels and a few helper calls point at names that don't resolve, and that stops the build.

The enum the other classes are switching to has three members: True, False and Error. They read as answers to "is the dataset empty?". True means no rows, False means rows came back, and Error means the connector failed. That gives me a direct mapping: Empty becomes True, Not_Empty becomes False, and Error_Insert becomes Error. I have to be careful here, because the words flip. A branch that used to say Not_Empty now says False, and if I mix that up, a populated result falls into the "nothing found" path. The manifest search is where it matters most. There, True returns False, and False goes on to count rows. The dangerous-goods check is the same: True means none were found, and False returns True. I'm leaving every Case body alone, so only the labels change.

I could have added an alias enum or an Imports alias that keeps the old names alive. I prefer not to. Each file would keep its own private words for the same three states, and that is the inconsistency that caused this breakage in the first place. Using the single set of names the rest of the code is moving to makes this file read the same as its neighbours.

The helper calls need fixing too. CompleteTransaction is currently called through a CommonLibrary.clsCommonFunctions qualifier, and GenerateNumber is called with no qualifier at all when the manifest number is built. I'll call both as clsCommonFunctions members, the same way the driver-payment header now calls GenerateNumber. This probably relies on clsCommonFunctions being reachable through an existing import or from the same namespace as this class. I still need to look at the file's imports and the project references to confirm that the unqualified class name resolves and doesn't clash with anything. The external-transaction branch that calls ExecTransaction directly stays as it is.

Some edge cases stay exactly as they are, and I'm not changing them in this pass. The manifest-number lookup only assigns sManifestNo on the populated branch, so on a miss or an error the caller's value is kept. The sub-manifest list returns the empty list on an error. Some Select Case blocks have no branch for the empty outcome at all, and that stays unchanged. The existing comments about these behaviours still hold after the rename. Other data classes, and any further files that use the old enum names, need the same treatment. A project-wide search for the old member names should catch what the build doesn't report.

A test should first pin down that the class compiles. Then it should check each branch with a mocked or seeded connector. An empty result from the dangerous-goods check returns False, and a populated one returns True. A query error reaches Err_Handler. A single-row manifest search overwrites the ID and code, and a multi-row search returns False. The manifest-number lookup fills sManifestNo only when a row exists. The numbering path should still produce SQL from GenerateNumber using the depot-derived prefix.